The booted-game tests each repeat the same setup and lookups: make a fresh device, boot a scene, run a few frames, resolve from the scene container, find views with UnityEngine's FindObjectOfType, deliver taps, and check the captured log for exceptions. Each file does this a little differently, and helpers are copied between test classes. The wanted outcome is that these tests, starting with the ingredient-picking order test, read as short statements of the scenario, all through one shared set of helpers. Every test should behave the same way, so a change to booting or tapping is made in one place.

The test for picking an ingredient currently calls NewDevice, then GameHost.Boot with TestMachinesScene.Name, then RunFrames(2). It resolves IKitchenModel and MachinesContainer through GameHost.SceneContainer and finds SelectIngredientWindowView and BakeView with UnityEngine.Object.FindObjectOfType. It taps the pancakes button with TapNextFrame followed by two frames. It ends by scanning Debug.Messages for LogType.Exception, which is the only reason it imports UnityEngine. QuestsTests and MagicTests each keep their own Scene property, boot helper and window lookups. The test classes have drifted apart, and that duplication is the thing to remove.

I am moving the shared pieces into TestGame. Boot takes a scene and a frame count and makes the fresh persistent data folder itself, so NewDevice no longer has to be remembered as a separate step. TestGame also gets Scene, Windows, Window and IsOpen. The test classes already import TestGame statically, so their local copies can simply be deleted. I considered a base test class instead, but the static-import style is already in use everywhere. With the log check moved into AssertNoExceptions, this file no longer needs the UnityEngine import. The UI Button stays fully qualified.

The delicate part is the tap. I am switching to the shared Tap, which other tests already use, and running one frame afterwards instead of two. That only holds if Tap delivers the click after the scripts' Update, the way the event system does, within that one frame. I still need to confirm this in TestGame before I trust it. The ensuing assertions check that kitchen.IsActive is true, that the Bakery is selected, and that the selection window is gone. If they fail, the tap timing is the first thing to suspect. The later RunUntil waits have their own 300-frame limits and do not depend on this.

Other files change along with this one. QuestsTests, MagicTests and any other caller of NewDevice or TapNextFrame need to move to the shared helpers. The test itself should still pin down the same scenario as before. The kitchen starts inactive. Picking pancakes makes it active on Machine2_Bakery and closes the window. Tapping the bakery once it can be clicked makes it active and brings the kitchen into PlayingMachine. The run logs no exceptions.